The upcoming live-streaming feature has no shared place for its settings. That covers the folder holding the stitching and streaming programs, the streamer's executable name, where live recordings are saved and on which disk, the live web API and its registration page, and the camera's address. Without one place, each live screen would hard-code its own copies, and they could drift apart.

This static class in calvaLio.VR already groups paths and helpers into regions and uses the PHTH_ prefix, for example PHTH_APP_FILE and PHTH_APP_DATA. I'm adding a live region in the same style so the new live pieces have one source of truth. Those pieces are the embedding container, the Win32 window calls, the camera status panel and the network-rate monitor. The stitch folder is a plain field set from PHTH_APP_FILE. C# static fields initialise in textual order, so I still need to confirm PHTH_APP_FILE is declared earlier and is not reassigned later. If it can change at runtime, a property would be better. I'm making the disk a getter over PHTH_APP_DATA so it always tracks the current data path, and callers take its first character as the drive letter. The recording folder stays relative so callers combine it with the user data directory. The register URL is built from API_LIVE. It comes after API_LIVE in the file, so the order is fine.

The camera default is fixed here, and the comment says Config.ini's [Camera] section can redirect it. I still need to check whether anything actually reads that override. A test should check three things: the register URL equals the API base plus "&a=register", the disk value matches the app-data path, and the stitch folder equals the app folder.